The team enum inside `character` has been renamed, along with its player-team member. The damage statistics helper still uses the old type and member names, so it no longer compiles. Every player-team check in this file needs to use the current names. Behaviour must stay exactly as it is today. Damage from pets, Monster summons and skill-summoned units should still be credited to their player-team owner. Characters not on the player team should keep their raw names and references when entries are merged.

Several places in this file decide whether a character belongs to the player team by comparing its `角色队伍` property against `character.角色队伍.玩家角色`. The first is the owner-resolution step, which checks in a fixed order: `宠物主人`, then `Monster.主人`, then `召唤技能引用.释放者`, and takes the first owner on the player team. The second is the predicate that decides whether a unit goes through player-layer relocation; it checks the unit itself and then the same three owner routes. The third is the merge routine, which returns early when `归属角色` is not on the player team. All of these point at the old type and member names. Now that the enum is called `队伍` and its player value is `玩家`, every one of those expressions fails to resolve.

The property on characters is still named `角色队伍`, so only the right-hand side of each comparison changes, to `character.队伍.玩家`. I could keep the old spelling working with a using alias or a second enum member. I would rather not: two names for one concept is exactly the ambiguity the rename is meant to remove. Updating each reference directly keeps this file in line with the rest of the codebase.

The edits have to be purely mechanical. The check order in owner resolution, the null guards in front of each owner lookup, and the `!=` early return in the merge routine all stay as they are. Only the enum reference moves. One risk needs a look: if the team value is saved or loaded by member name anywhere (config, save data, inspector-serialised fields), renaming `玩家角色` could quietly change which value is read back. Other files that reference the old names also need checking so the whole build compiles again, and I should search for any string or reflection use of the old names.

A test should pin down that attribution is unchanged. A pet whose `宠物主人` is on the player team should be credited to that owner. The same holds for a Monster whose `主人` is a player-team character, and for a unit summoned by a player-team `召唤技能引用.释放者`. A player-team character should count as player layer itself. A unit whose owner is on another team should stay the candidate and not be counted as player layer, and the merge routine should leave a non-player owner's name and reference untouched.